The concentration/uncertainty scatter plot and related features need a shared description of each species (name, units, Strong/Weak/Bad category, counts, signal-to-noise and concentration statistics) and a record for each plotted point so clicks can be traced back to a sample. The shared module lacks these, so the new code cannot build. Some callers also want clearer names for two existing run kinds.

The new UpdateCUScatterPlot reads species(speciesIndex).name and .units. It also fills currentGraphData entries with xSpecies, ySpecies, xValue, yValue, dateTime and sampleID. Nothing in the shared module defines these shapes yet. So I am adding a species structure that holds the fields the grids and plots need: the count fields nm and n, snRatio, min/max and quartile concentrations, uncertainty range, the ddp90th/ddp95th arrays, and the base and constrained displacement flags. I am also adding a graph-point structure that stores screen x/y, data values, sample date and ID, data index, and the species on each axis. The category field stays a Byte so it stores compactly, and a small Byte-based enum gives the Strong, Weak and Bad values names.

In the run-type enum I am adding constrainedBase and bootstrapRun as aliases of the existing Constrained and Boot members, not new values. That way any stored or compared integers keep their meaning. A test should check that the aliases compare equal to the members they alias. It should also check that a CU plot over modelled, non-missing samples produces point records carrying the right species index and sample ID.